The SendEmail node's partial class carries clutter that makes it fragile and hard to maintain. Several using directives and aliases are not needed. The Serialize and Load signatures depend on imports to decide which XmlWriter and XmlReader they mean. The class also keeps its own fixed list of the collections that can hold pathname references, which has to be kept in step with the node's collections by hand. Other nodes are dropping similar per-node collection listings. I want this file tidied to match, with serialization and reference collection behaving exactly as before.

Right now the class imports four things nothing uses: the ObjectKeysExtensions alias, ServiceStudio.Resources, BridaNia.HubEdition.RuntimeCommon, and the ImportId alias. The `new` Serialize and Load take XmlWriter and XmlReader without a namespace, so which types they bind to depends on the imports in scope. There is also a GetObjectPathnameReferences override. It yields, in XIF order, the text resources metadata, the Arguments and Metadata collections, the inherited Links collection, and then From, To, CC and BCC.

The override is the part that carries risk. It is a second, hand-kept copy of what this node owns. If someone adds a collection and forgets this list, pathname references in that collection are quietly missed. Switch, TriggerEvent and ConditionalStart are dropping their own collection enumerations in this same round of work. So the base type or shared machinery probably supplies these sequences now, and SendEmail should rely on that and not keep its own copy. I need to confirm that whatever replaces it yields the same eight collections in the same order. The order follows the XIF layout, and a consumer may depend on it. I'll leave the empty region markers in place to keep churn small.

For the signatures, I'll write global::Microsoft.Xml.XmlWriter and global::Microsoft.Xml.XmlReader in full. That pins the intended types whatever the usings say, and rules out ambiguity with System.Xml if another import is ever added. These are `new` members that hide the base versions, so I have to check that the base class and the IXmlSerializable contract also use the Microsoft.Xml types. Otherwise callers would reach a different method than they expect. Removing the unused usings only touches compilation, as long as nothing in the rest of the file relies on them. The build will tell me that.

Tests should check that a SendEmail node still round-trips through Serialize and Load unchanged. They should also check that collecting pathname references from a node with entries in From, To, CC, BCC, Arguments and Metadata returns the same references, in the same order, as before.